When the scheduler records that a technician was notified about an assignment, it also stamps assignment log rows from that technician's other service orders that happen to share the same line number. The notify date should be set only on the log rows for the notified order and segment. Otherwise pending notifications for other orders are wrongly marked as handled.

In the scheduling code, the notify-date update builds a predicate on TrnAssignmentLog. That predicate matches only on LineNo, EmployeeCode and Company, and the comment above it admits that rows from other orders sharing those values get stamped too. Line numbers probably restart for each order or segment, so one technician with two orders will usually have several log rows with line 1. Every one of those rows gets its notify date set, even though only one order's notification went out. The fix is to add ServiceOrder and SegmentNo to the predicate, compared against notifReq.ServiceOrder and notifReq.SegmentNo, and to reword the comment to match. I am not removing LineNo, EmployeeCode or Company, because line plus employee still tells apart rows within a single segment.

The pending-notification controller builds its predAssignLog filter in the same loose way, on line, employee and company, so it needs ServiceOrder and SegmentNo added as well. The test should set up the same line numbers on two orders for one technician. It should then delete or notify the first order's lines and check that the other order's lines are still pending.